On the PvP map, the collect button does not gather stored gold and gems, and the resource info panel's own gather button uses the same event. Both should collect, updating the shown gold, so players can gather from the map and from the panel.

Right now the resource info panel's OnBtnSelect is bound to eHomeOneKeyGetGold, the same event the map's collect button fires. The map frame never subscribes to that event, so its button has no handler of its own. The gather routine also has a problem. After OutPutAll returns a positive amount, it fetches frame id 2, casts it to HomeFrame with no null check, and calls PlayGetGoldAnim, PlayGetGemAnim, UpdateResUI and RefreshHomeBuildingUI on it. That only works while the home frame exists and has that type, which it may not while the map frame is open.

I will give the panel's button a new event id, eHomeResGather, declared next to eHomeOneKeyGetGold, so the two buttons stop sharing one. The map frame will register OnOneKeyGetGold on eHomeOneKeyGetGold when it activates and unregister it on deactivate, next to its other handlers. The gather routine will then call the frame's own PlayGetGoldAnim, PlayGetGemAnim and RefreshRes instead of going through frame 2. I need to check that those members exist on this frame. Gems matter as an edge case: when nothing is stored, the else branch should still open the panel. The test stores 500 gold and no gems and taps collect on the map. It then gathers from the panel and checks that the gold shows 200500 and that both gatherAll requests are logged.